The flash-record model classes (Maus, Match, PTA, screening and others) still use the old data-exchange vocabulary. That covers the FlashMemory system, the generic List/Array/Byte/Byte_List column types, AsagTestResultDetail and TestType.Pta. The shared data-exchange and result types now use new names and more precise element types. The Maus record needs to be brought in line with them so it compiles and its fields are read with the correct element width.

MausTestInformation currently tags itself with DataExchangeSystem.FlashMemory. It overrides TestResult as AsagTestResultDetail? and declares PointList, an int[], with the untyped DataExchangeDataType.List. The shared vocabulary has moved on. The record system is now PathFlashDataRecord, the result detail type is JalrovexTestResultDetail, and list columns name their element type explicitly, for example Int32Array, FloatArray and UInt8Array. Probably the old enum members and type no longer exist, so this file cannot build as it stands.

I'll apply the same renames as the sibling records (Match, PTA, MagicScreen). For PointList I'll use Int32Array because the property is int[]. The Match record likewise uses Int32Array for its int[] lists and FloatArray for its double[] list. The TestResult override keeps delegating to base, so only its declared type changes, and it has to match whatever the base class declares now. Maus sets no TestType here, so the Pta-to-Audiogram rename does not apply. A test should check that reflection over MausTestInformation reports PathFlashDataRecord with the MausRecord identifier and Int32Array for MausPointList. Ideally it also round-trips a point list through the flash reader to confirm the element width is right.